The response correction dialog mixes units. The list box and the frequency entry work in MHz, but the points passed in and read back through the Response property are treated as the same numbers as the display. Callers that hold frequencies in Hz therefore see huge values in the list, and the points they get back are off by a factor of a million. Response should carry frequencies in Hz and the list should show them in MHz, so the dialog fits the rest of the code.

Today the Response setter formats each point with "{0,10:F3}{1,15:F3}" using the raw Frequency. The getter parses the first 10 characters of each list row back into Frequency unchanged. So whatever unit goes in also comes out, and the list shows the same number. The row comment already says 100 MHz shows as "   100.000", and the udFreq entry that Add uses is probably in MHz as well. So the display is meant to be MHz, and a caller passing Hz gets an unreadable list. I fix this at the Response boundary: divide by 1,000,000 when formatting in the setter, including the duplicate-check string, and multiply by 1,000,000 when parsing in the getter. The other option would be to convert inside the list strings or in the Add and Delete handlers. That would spread the conversion around, when the row format is already MHz by design.

One edge case is the duplicate check. It compares three-decimal strings, so it now matches at the kHz level in Hz terms, and the comparison has to use the divided value, or it would never match the MHz rows. Round-tripping through F3 also loses anything below 1 kHz, which is acceptable. The existing tests pass Pt(100, …) as if it were MHz, so they need to pass Hz values instead. The add/delete test should check both the formatted list rows, "   200.000          2.000" and "   300.000          0.500", and that Response returns 200000000.0 and 300000000.0.